Building an AcquireX experiment is fragile. A mode is matched by a substring of any text, so a mode whose name is contained in another's can pick the wrong mode info or template file. A study name with no matching template falls back to whichever file parsed last. A missing mode, a post action with no details, or no template files at all crashes the build. Unknown-type rows shift the count of rows that get prepared. The wait-for-processing post action can be lost. Build should match modes by exact name, tolerate these gaps, and return nothing rather than a half-built experiment on failure.

Mode lookup is loose in two places. GetModeInfo takes the first stored entry where any non-null value's text contains the experiment type, ignoring case. The loop that collects grid configs checks whether the serialized concept contains the mode name anywhere. So one type name that sits inside another, or a mode name that happens to appear elsewhere in a template, can select the wrong entry, and the result depends on list order. Each stored entry wraps the mode as {"ModeInfo":{...}}, and the template carries modeInfo.name. That means I can compare the name itself. In GetModeInfo I look for a value that is a JObject whose "name" equals the experiment type, still ignoring case. For grid configs I read modeInfo.name through SelectToken and compare it with the mode exactly. Tightening the substring search would still mis-match, so I am not doing that. When nothing matches, the serialized text is "null", LastIndexOf finds no brace and returns -1, and Remove throws. I return null for that case instead.

GetTemplateDataStruct deserializes each file straight into currentCustomStudy. If no name matches, it returns the last file that parsed, which is a study the user never asked for. If there are no files, it returns a study whose Modes is null, and the loop over Modes throws. I start from an empty study with an empty Modes list, deserialize into a local, and assign it only on an exact name match. A file without "Name" still throws inside the try and is logged and skipped, as it is now.

The row range has a related bug. It sets EndRowNumber to experiment.Injections.Count, which is the source count. The built list leaves out Unknown-type rows, so one Unknown row makes the clone count exceed the AcquireX rows that were actually built. The count should come from xcalServiceExperiment.Injections, taking only the non-adhoc entries. Those are the rows the preparation step works on.

The post-action lookup also throws when GetActionDetail returns null. The log line only records that case. I treat an unknown action as an empty ActionDetail, which means no parameters and no inclusion mode, so the rest of the row still gets prepared. The placement of PostAcquisitionWaitProcessingAction is tied to the grid index: it is set only when the injection being built comes from the last SequenceGridArray row. If that row produces no injection, the action never gets attached. After the loops I instead take the last injection in the built list and set the action when there is no Sample ID row and that injection is ad hoc.

If anything throws during the build, the catch logs it and the caller still gets a partly filled experiment. A caller cannot tell that from success, so the catch returns null. Separately, the file-name provider drops the "0" format entry into a Split on null. That should fall back to the blank method, as it already does when there is no format list.

Tests should load templates from custom folders. One test should show that exact modeInfo names are found and a containing name is not. One should build a CSV with an Unknown row before AcquireX rows and check that the later rows are still prepared. One should use a post action with no details. For the provider, a rule list with only a type entry should still apply that type's format, and other types should get the blank method.